The content-listing pages in the admin area reach their shared settings (the session keys for the logged-in admin, the table-name prefix, the SQL spacing prefix, the keyword-field default, the video switch and the admin link) through several per-module settings classes that duplicate one another. The module prefixed "Hdh" uses its own copy, while the "Beltedor" module uses another. Every listing page should read these values from one common source, so that a setting is defined and changed in only one place. The generated SQL, links and session checks must behave exactly as they do now.

This listing page builds its article list almost entirely from values on TalraRa.HdhAllVar. It reads the admin session value through SesAdmin and compares the current user against AdminName. It builds the Glwj link from the session value behind AdminHref and checks SysControlVideo against "y" before adding the video button. It seeds HdhZdBh from SysGgsxCpgg. Every SQL string, from the count query to the paged "top … Not In" queries, the donation sum subquery and the column/category lookups for the move-to dropdown, is assembled from SjkQz(), and the count and paged queries also from DVarSpace. None of this is specific to the Hdh module. It is shared configuration that lives in a module-prefixed class.

The need comes from that duplication. The Beltedor listing pages refer to BeltedorAllVar for the same members (SesAdmin, SysGgsxCpgg, DVarSpace, SjkQz()), and other Hdh pages refer to HdhAllVar. Some of those pages go through the TalraRa qualifier and some do not. With parallel copies, a change to the table prefix or a session key name has to be made several times. If one copy is missed, pages start querying different tables or reading different session slots. I want every caller to point at one class, AllVar, in the TalraRa namespace.

I could leave HdhAllVar in place as a thin forwarder, or add a using alias so the call sites stay untouched. Both keep the misleading module-specific name alive and hide the fact that there is only one source. The cleaner route is to repoint each reference directly at TalraRa.AllVar. The edit is mechanical, swapping the class name and keeping the member names, so every string concatenation keeps its exact shape. In files that already import the namespace and write the bare HdhAllVar or BeltedorAllVar, the bare AllVar is enough.

The main risk is a member that exists on HdhAllVar but not on AllVar, or that has a different value there. I need to confirm that AllVar exposes SesAdmin, AdminName, AdminHref, SysControlVideo, SysGgsxCpgg, DVarSpace and SjkQz(). SjkQz() has to stay a method and not become a property, or the call sites will not compile. The values also matter. DVarSpace is concatenated directly before "where" and between "top N" and the column list, so any change to its spacing would break the SQL. SjkQz() prefixes every table name, including the inner query of the Not In pagination. The session keys must match whatever the login code writes, or the AdminName ownership check would quietly fail and hide the edit buttons for the user's own records.

Beyond this file, every remaining reference to HdhAllVar and BeltedorAllVar across the project has to move in the same pass, including pages outside the listing code that I still need to search for. Once nothing references the old classes, they can probably be deleted, but I will confirm with a full build before removing them.

A test should pin down that the count query and both paged select statements come out character-for-character as before for the same page number, page size and category. It should also check that the move-to dropdown queries still target the prefixed CallalorWzlm and CallalorWzLb tables. On the session side, a logged-in admin whose name matches the record's author should still see the same action links, and the video button should appear exactly when the video setting is "y".